The walkie-talkie feature sends a player's voice to the wrong people. When someone holds the radio button during a network game, what they say should reach only their own team, but that restriction is either missing or not checked: the existing test covers just a two-player game and expects "the other phone" to hear it. Opponents must not be able to listen in on a team's radio, so we want radio audio delivered only to teammates, and a three-player test showing that a teammate receives it.

Right now the `InGame` helper only handles two phones. Phone `a` creates a game and reads the pin from the "Game created" screen. Phone `b` picks `a`'s game from `listViewGames` and enters the pin. Then both phones wait for `tablePlayers ListView rows=2`, tap `buttonInGame`, and wait for `GameActivity`. With only two players, the radio test can only check that the other phone hears `a`. In a two-player game the other phone is probably an opponent, so the test treats opponent-to-opponent radio as correct, which is the behaviour I want to remove.

To test team-only radio I need at least three players so that one of them is on `a`'s team. My understanding is that the server puts the first and third players on one team. I want to confirm that against the server's team-assignment code before relying on it, and I will note the assumption beside the call so that a future change to team assignment explains any failure.

I could add a separate three-player helper, but that would duplicate the create, join and enter sequence. Instead I'm changing `InGame` to take the creator, the creator's name, and then `params PhoneProcess[] others`. Each joiner repeats the same three steps as before, in order, so every pin entry happens before anyone checks the table. After that I build the full list with `a` first and have every phone wait for a `rows=` count equal to the total number of players. That count is 2 in the existing tests and 3 in the radio test, and it keeps the check correct however many phones are passed.

Ordering matters. Joiners go one at a time so that the player order matches the order the test passes them, and that order is what the team assumption depends on. I also keep the steps in three separate loops: every phone sees the full table, then every phone taps `buttonInGame`, then every phone waits for `GameActivity`. Mixing these per phone could have someone enter the game before the last player has joined.

The two existing callers, the camera test and the grenade test, only need their arguments reordered to `InGame(a, "Name", b)`; their behaviour stays the same. The radio test adds a third logged-in phone, Cleo with seed 33, and keeps the purchase of the "Radio set", the coin check and the microphone PCM setup unchanged. Its assertion moves from `b` to `c`, so the test pins down that the third player, the teammate, receives `sound radio 4096 bytes`. The real filtering, sending radio frames only to same-team players, belongs in the app or server code, which I still need to go through.

Ideally the test would also show that `b` hears nothing, but that needs a reliable negative wait in the harness, and I still need to check whether one exists. If it doesn't, the positive check on the teammate is what this test guarantees, and the team filtering itself has to be right in the sending code. That sending code also needs a look for the case where no teammate exists, such as the two-player games the other tests use.